Across the CoreBridge workspace wrapper, many small interop methods store a native call's result in a one-use local and then return that local on the next line. AddRequest, CallNow, the decimal reader, doGetSavedInterface and FindTypeBuilder all do this. The throwaway names (p2, r, ret, p) say nothing. They only make the methods longer and harder to compare with their sibling files, which are being cleaned the same way. I want these methods to return their result directly, and the behaviour, argument order and culture handling must stay exactly as they are.

Each of these wrappers calls a native entry point on this.sdyalog, or on sdyalog directly, and then does one thing with the result. AddRequest wraps the returned pointer in a new ThreadMap along with map._fn. CallNow passes doCallNow's result to GCHANDLE.Destroy. FindTypeBuilder resolves the pointer through GCHANDLE.Object<TypeBuilder>. doGetSavedInterface forwards the native result unchanged. The decimal reader parses the UTF-8 string with AllowLeadingSign, AllowDecimalPoint and AllowExponent under the en-GB culture. In every case the intermediate variable is written once and read once, and nothing happens between those two points. That is why folding the call into the return expression is a pure restructuring.

I'm inlining rather than renaming the locals to something descriptive. The value never escapes, and a named local would only ask the reader to track it. The same cleanup is happening in the parallel workspace file and the ThreadMap, POCKET and ToTelsalin code, so matching their form keeps the files diffable against each other. The edge I need to watch is evaluation order. C# evaluates arguments left to right. In AddRequest, "this" is evaluated, then doAddRequest runs, then map._fn is read. Before, map._fn was read after the call as well, so nothing changes. In the decimal method the comment about the culture matching setDecimal still applies to the inlined expression, and I keep it. The parse flags and the CreateSpecificCulture("en-GB") call stay byte-for-byte identical.

No other code needs to change, because no signature moves. Existing round-trip tests should already cover this. A decimal written with setDecimal and read back should parse identically, with exponents and negative signs working. AddRequest should produce a ThreadMap that carries the original _fn. CallNow should still free the GC handle it returns. If those tests are missing, a decimal write-read test would be the one worth adding.